The print-option checkboxes on the passive-invoice manual form (the "P" variant) cannot be found by name. They are the five boxes for stamping the invoice, the attachments, selective printing, duplex, and duplex with invoice and attachments merged. Tests that drive the form the way a user would need to locate and tick them. Give each checkbox a stable name so an automated test can find it among the form's controls and exercise the different print choices.

When the form type is "P", the constructor builds chkStampaFattura, chkStampaAllegati, chkStampaSelettiva, chkFronteRetro and chkFronteRetroMerge inline through Aggiungi. Each gets only Text, AutoSize and sometimes Checked, so its Name is empty. The fields are private to the form. A test harness sees the form from outside, for example through a hook that receives the shown frmMain and acts on it. The only usable handle from there is Controls.Find or a search by Name. Matching on the Italian Text would be brittle, and reflection on private fields is worse. The fix is to set Name to the same identifier as the field. The settings dialog is getting the same treatment for some of its buttons and text boxes and one radio button, so the convention stays consistent.

This changes nothing at runtime. Layout, default Checked states (fattura and allegati on, the rest off) and behaviour stay the same. Only the "P" branch gains names here. The label and the stampante combo stay unnamed unless a test needs them, though the printer combo may need a name later. Tests should pin down that each checkbox can be found by its name when the form runs with the passive arguments. They should also check that toggling one, for example selective printing or duplex merge, changes what gets printed or requested, and that the defaults hold: invoice and attachments checked, the others unchecked.